In the world market, buying a character fails whenever the selected entry keeps its CharacterMarketplaceItem on a child object rather than on the entry itself. The success and failure callbacks then have no item to update, so the hire or sold state is never shown. Both callbacks should find the item the same way OnMarketBuy does.

OnMarketBuy finds the CharacterMarketplaceItem by searching the children of the selection. The two async callbacks, HandleBuyCommandNotifySuccess and HandleBuyCommandNotifyFailure, instead call GetComponent on lastSelection, which looks only at that object. When the component sits on a child, cmp_item comes back null. The success path then dereferences it straight away to set item.hired and call Refresh. The failure path, which marks the offer sold for some statuses, loses its item too. The existing comment in the failure handler already points out this mismatch.

The least risky fix is to use GetComponentInChildren in both callbacks so they match OnMarketBuy. It also checks the object itself first, so selections that carry the component directly keep working. The other option, moving the component onto the root, would mean changing prefabs. I'll update the comment. A test should cover a selection whose item is on a child and confirm that hired is set and Refresh runs on success, and that the failure statuses still update the item.